Right-clicking a photo in the panel should behave like acting on a selection. Today Copy gives no sign that it worked, and Share and Delete follow their own single-photo paths. Delete in particular should ask before removing anything. The menu should still offer View Full Size for every photo, and grey out Copy, Share and Show in File Explorer when the file is missing.

Right now the photo context menu builds its entries with the window's `MenuItem` helper, passing the accent brush as `accent`. Each entry calls its own single-photo handler: `Copy(photo)`, `Share(photo)`, `RevealInExplorer(photo)` and `Delete(photo)`. Those paths probably drift from what the toolbar does for a selection. I want one behaviour per action, so I'll send each entry through the shared flows. Copy goes to `CopyAndSay`, which acknowledges the copy. Share goes to `ShareFiles` and Delete to `AskDelete`, each with a one-element list `[photo]`, so delete gets the same confirmation as a multi-delete. Reveal goes through `Reveal`.

Item construction moves onto a small helper object, `cf`, that holds the window and the photo. Its method takes the brush as `color`. The names `cf` and `sy` are unclear, but the local `item` wrapper keeps the call sites readable. The `local` flag (`!photo.FileMissing`) still gates Copy, Share and Show in File Explorer. View Full Size and Delete stay enabled, and Delete keeps the "Red" resource. I still need to check whether the old single-photo handlers have other callers before I drop them.

A test should pin down a few things. For a missing file, the three local entries are disabled. Delete opens the confirmation with exactly that one photo. Copy shows its acknowledgement.